The sweep test and production setup screens repeat their base control and interface declarations across their partial class files, and the sweep screen defines the owner test key twice, as a private field and as the interface property. This makes the screens awkward to move onto a common base screen. I want each screen declared in one place, with one owner key, so it builds cleanly and behaves as it does now.

Today the code-behind part of ucSweepTest says it inherits System.Windows.Forms.UserControl and implements iQSTUserControl, and its designer part says the same. The code-behind also declares a private OwnerTestKey string, while the designer part declares an OwnerTestKey property that implements iQSTUserControl.OwnerTestKey. A field and a property with the same name in one class collide. So I delete the field and keep the property, and I give the property a default of "" so the key still starts empty, as the field did. I also take the Inherits and Implements lines out of the code-behind and leave only the designer's Implements. ucProductionSetup gets the same treatment. I still need to check where each class now gets its base type, since neither of these parts says Inherits any more. If no other part declares it, the screen stops being a UserControl and the designer breaks.

The unqualified Application.DoEvents calls are probably at risk of resolving to something else once the base type moves, so I write out System.Windows.Forms.Application in full in both screens. That keeps the repaint before the chart image is taken, and the mid-run marker repaint. The empty btnRefreshPlot_Click handler does nothing, so I remove it. The button itself stays. To check the result: both screens build, OwnerTestKey reads "" before RunTimeInit, and the plot image is still captured after the pending repaint runs.